The Caracterizacao code is full of redundant noise: fully qualified names where the namespace is already available, `ToString()` on values that are already strings, identity `Select(x => x)` projections, and computed values that are never used. It makes the reporting and loading code harder to read and review. I want these cleaned up across the project with no change in behaviour: the same questionnaires per school year, range labels, sums, means and query results.

In this view-logic class the constructor builds `Caracterizacao.Config.ConfigService` with its full namespace, even though the plain name should resolve here. I still need to check that a using or enclosing namespace covers it, and that no other `ConfigService` type makes it ambiguous. The range grouping calls `ToString()` on `kv.Key` and `kv.Value` in `GetRange` and when building the label. It compares `kv.Key.ToString() == kv.Value.ToString()` to decide between the bare key and "[key , value]". The mean line pipes `ListaValor(config.Propriadade)` through `Select(x => x)` before `Mean()`. None of these does any work.

Dropping `ToString()` is only safe if `kv` is a string-to-string pair. With strings, `==` is value equality and the concatenation gives the same text. If the pair had object-typed values, `==` would compare references and silently break the label, so I have to confirm the dictionary type before changing it. The identity projection can go because `Mean()` takes the sequence directly. The same pass covers the loaders: `new List<int>{0}.Select(x => x)` fallbacks become the plain collection, and the `InovarMais.Core.SQL` prefixes go. One loader calls `Distinct` twice, probably without using the results, and then loops over the rows reading values it never uses; both can probably be dropped. A test should check that the ranges produce "[10 , 12]" with the summed counts of 10, 11 and 12, and that equal bounds give the bare key. It should also check that the mean still prints with two decimals.